Fax recipients entered through the print dialog are lost when the job is printed. A user can type a recipient's name and fax number on the fax screen, but once the ticket is written and handed to the next job, that recipient is gone. The ticket-backed data source does not carry fax job data, so a fresh data model built from the updated ticket starts with an empty recipient list. The fax recipients, along with the related fax data such as cover sheet and sender details, should survive the round trip through the print ticket.

Today the print ticket source integrates the standard features and the private settings block into the current settings. When changes are applied it writes them back into both. Fax job data has no place in that flow. Features like the recipient list under FEATURE_JOB_INFO / FEATURE_RECIPIENTLIST, the cover sheet switch and the sender fields are probably not declared by this source at all. So whatever the fax screen sets is either unsupported or dropped when the ticket is regenerated. A model built from the ticket returned by GetXmlForUpdatedPrintTicket would then see no recipients.

I will have the source declare the fax features along with their defaults. An option feature lists its supported values, default first, and a list feature such as the recipient list gets none. Their values will live in the ticket's public settings parameter, JobObrefenPublicDocSettings, as Setting elements carrying feature, kind and value attributes. That is the same shape the saved settings store writes, so I can reuse its conventions and avoid inventing a new one. The private settings block is the obvious alternative. The public parameter is better because the fax data is meant to travel with the job, where other consumers such as the cover sheet can read it.

There are edge cases. If the capabilities don't declare the public settings parameter, the fax features should probably not be supported, or at least not written. That is why the test injects a ParameterDef for it into the capabilities. A list item addressed by index, like recipient 0's name and number, has to create the list entry when it is set. An empty list must read back as zero items. Reading the XML needs System.Xml and System.Xml.Linq. A separate helper that builds an xsi:type attribute from a namespace string needs an explicit XNamespace cast, or the string concatenation produces the wrong attribute name.

The test pins down the full round trip. First, a DataModelInstanceClr is built from a plain portrait ticket plus capabilities that declare the public parameter. The recipient list should be supported and empty. Then it sets recipient 0's name to "Accounts" and number to "555 0100", applies the changes and takes the updated ticket XML. Second, a fresh instance is built from that XML. It should report exactly one recipient with the same name and number. Using a new instance each time proves that the values come from the ticket and not from anything left in memory.

The cover sheet, recipient-info option and sender fields are declared with the same mechanism, but this test checks only the recipient path. The others probably deserve their own checks later.